Epic sign-in can get stuck or fail silently. When a stored refresh token has expired after an earlier successful sign-in, the service loops back into the refresh path instead of signing in again. When linking an external account fails, or any login result reaching the connect step is not a success, nothing is reported. The launcher should retry with a fresh sign-in and show a failed state so the user is not left hanging.

Today, when the refresh token is found to be expired, the code logs "token 过期" and calls LoginEpicData again. isLoginSuccess is still true and the stored expiry is unchanged, so the call just goes back to the refresh branch. To break that loop, I clear isLoginSuccess before calling LoginEpicData, which sends it down the exchange-code sign-in. I prefer that to adding a separate re-login entry point, because the existing branch on isLoginSuccess already chooses the right path. Separately, after AuthLinkExternalAccountWithContinuanceToken, the callback forwards the original loginCallbackInfo, whose result is the non-success code that triggered linking. So a successful link never signs in, and a failed link quietly does nothing. I build a LoginCallbackInfo from linkAccountCallbackInfo's ResultCode and LocalUserId and pass that on instead.

StartConnectLoginWithLoginCallbackInfo only handles Success. I add an else that calls LauncherManager.Instance.OnEpicLoginStateChanged(EpicLoginStates.LogInFailed), so every failure that reaches it becomes visible. A test should pin down two things. First, that an expired refresh token after a prior success ends in LogInFailed when no exchange code is present, rather than looping. Second, that feeding an InvalidUser result into StartLoginWithLoginTypeAndTokenCallback sets the launcher state to LogInFailed.